The lighting tests only check that a spot light above the player lights them and that a switched-off one does not. Most of the lighting system has no coverage. Nothing checks that `findLights` picks up the sun and switched-off lamps, that lamps out of range or behind a ceiling are ignored, muzzle flashes, lamps losing and regaining their bulbs, quality and draw-distance settings, cookie reuse, or a new player being loaded in. The low-performance shadow updater, particle flares and shadow-fade globals are also untested. I want these behaviours pinned by tests so lighting regressions, which directly affect stealth detection, are caught.

Today `Scene` builds a player with a `MaterialController`, a spot lamp with its `lightDetector` pointing down, a directional sun with no detector, and a `LightController` object. It then activates them all and returns the controller, material and detector. The lamp is built inline, so a test cannot add a second lamp with the same setup or give it `LightBulb` children. Nothing can also be attached to the controller object before it wakes. The existing test only checks `LerpedAttenuation` for a lamp that is on and for one that is off.

First I pull the lamp construction into a small helper. It takes a position, an on flag and a bulb count, and adds the bulbs as active children. `Scene` then uses that helper and activates `det.gameObject`. For the muzzle-flash case a `shotEffectBatch` has to sit on the controller object with its `effectHolder` set. It probably has to be there before the controller activates, because the controller likely looks for it when it starts up. I also considered activating the controller later by hand. That would make every caller reorder activation, so instead `Scene` gets an optional callback that receives the controller object just before activation. This needs `System` for `Action`.

The off-lamp test can then go further. After `findLights` and some frames, the sun should carry a `lightDetector` whose range matches the light's range and whose `LC` is the controller. The switched-off lamp should come back on because the player is near it, so attenuation becomes positive. A separate test covers the exclusion rules. A lamp at z=40 still reports its own attenuation, but the controller adds nothing. A ceiling collider on the "Walls" layer between the lamp and the player has the same effect, even though the detector reports `playerInRange`. Both cases check that detector-level numbers alone do not light the player.

The second new test works with the main lamp far away, so the base attenuation is zero. Calling `muzzleFlash` on a 0.3-range detector near the player should raise attenuation and start the tracer particle system. Destroying every bulb should disable the lamp's detector, and remaking them should enable it again. In between, `setQualitySetting(0)` and `setQualitySetting(3)` should give `LightShadows.None` and `LightShadows.Hard`. `setDrawDistance(80)` should reach the detector's `detectionRange` within a couple of frames. `assignCookie` should return the same slot for the same texture and a different one for a new texture. For `LoadInNewPlayer`, I untag the old player and create a new tagged one. The old `MaterialController` should lose its controller, and the new one should get it and be lit.

The third test covers the small effect scripts on their own. A `lightupdaterlowperformance` with `framesToSkip` 3 should make exactly 2 shadow-map requests over 8 frames. A `particleFlare` behind a wall on the Default layer, seen from an angled `CameraPivot`, should write an "Opacity" below 0.5 to its renderer's property block and disable its attached light. Once the wall is deactivated, the opacity should return to 1 after two frames. `smoothshadowfade` should publish the player position and its `fadeDistance` as shader globals.

The edge cases worth pinning are the boundaries the controller applies rather than the detectors: distance, wall occlusion, the all-bulbs-gone transition, and the player swap. Frame counts are kept small, but each one is large enough for any lerping or skipped-frame logic to settle. AITests builds its own lamp, so it is not affected by this helper.